When a playlist is created, it should be added to the playlists already on disk. Today it can replace the whole saved index, so existing playlists disappear after a restart or after adding a new one. Adding a playlist must keep every playlist that was saved before.

PlayList keeps a static _myPlayLists that starts empty. Add checks isDuplicate, appends to this list, and SaveObject writes the list out as the whole index. Delete reloads it from the file first, but Add does not. In a fresh session, or after anything that leaves the static list stale, creating one playlist writes an index that holds only that playlist and drops the rest. Probably isDuplicate also reads this list, so duplicate checks against older playlists fail too. The fix is to load the list with GetPlayLists at the start of Add, falling back to an empty list when it returns null because no file exists yet. I prefer this to loading once at startup, since Delete already treats the file as the source of truth and the file can change between calls. I also need to update the doc comment.

The same stale-static pattern exists in AutoComplete.Add, which needs the same treatment. The library control's rename and new-playlist handlers should pass e.Label, because the node still holds its old text when the event fires. Tests should create two playlists one after the other and check that both survive a reload. They should also check that a duplicate name is refused, and they need to start with no PlayLists folder.